The generic singleton accessor is spelled `Singteion` everywhere. That includes gameplay code such as TipsManager, AirDropManager, HeroProperty, DropsManager and BattleBalanceWindow, as well as the game tests. The misspelling makes the code hard to read and hard to search. Every call site should use the correct name, `Singleton`, so the codebase reads consistently.

Right now every call site reaches shared state through `Singteion<T>.Instance()`, for example `Singteion<PBConfigReader>.Instance().DataMgr` or `Singteion<DataInstance>.Instance().LoginInfo`. In this test file those calls are the `languageType` check in the login-window test and the `LoginInfo` read in Step5_ALoginOnAnotherDeviceLogsThisOneOut. I want the name to be `Singleton` with no change in behaviour. That means the generic class definition itself probably has to be renamed in its own file, and every caller has to change at the same moment. If some reference is left out, the build fails. I'd rather have that than keep an alias.

I am choosing a clean rename over a forwarding `Singteion` subclass or alias. A shim would keep the typo alive and split usage between two names. After the rename, searching for `Singteion` should return nothing, and that includes comments and strings. The existing game tests are enough to pin this down. The login test still expects a non-empty `languageType`. The second-device login test still reads `LoginInfo` from the same instance. Both should pass unchanged, which shows the accessor still returns the same shared object.